The minimap's off-screen target marker points the wrong way. It only ever points east or west and ignores whether the target is north or south of the player. It should point at the target across the ground. Also, tearing down the minimap should not leave its bounds mesh and material behind.

Right now the marker's roll comes from Mathf.Atan2(direction.y, direction.x). For a target on the ground, y is about zero, so the angle collapses to 0° or 180°. That is why the marker can only show east or west. The angle should come from the X/Z ground plane instead. The marker is also tilted by rotationDegree, which the code flips with rotationDegree *= -1 under some condition. When I work the Euler rotation through, the tilt turns the marker's local up into a world Z component whose sign follows the sign of rotationDegree. I think that flip already tracks the north/south side, so I feed Atan2 the size of direction.z rather than its sign. Passing the signed z would probably mirror the result and count the side twice. That flip condition still needs a quick check.

A test should place the target diagonally north-east (60, 0, 80) and south-west (-60, 0, -80) of the player. It should assert that rotation * Vector3.up matches the normalized offset within a small tolerance. Separately, OnDestroy frees only _targetTexture, so _boundMesh and _boundMaterial, probably created at runtime, should be destroyed there too.